Several test classes each carry their own private copy of the same small helpers. One looks up a connected player by username. One fetches a player's running roleplay timer by type. One forces a timer through its last second and captures what the players received. One polls until a condition holds. The copies have drifted in their names and signatures: `Tiempo` versus inline lookups, and a `Terminar` that takes a name and type versus one that takes the timer. I want one shared set of these helpers that every test class uses, so the tests read alike and a fix to a helper lands everywhere at once.

In this test class there are private helpers, `Cliente(Nombre)` and `Terminar(Nombre, Tipo)`. `Terminar` looks up `Rol(Nombre).AdmTiempos.TiemposActivos[Tipo]`. It then calls `Servidor.Capturar` with a lambda that sets `TiempoRestante = 1000` and calls `Execute()`. The other test classes do the same thing in their own ways. One has a private `Tiempo` helper. One has a `Terminar(TiempoRol)` overload. Some repeat the capture lambda inline at every timer. The mafia tests have their own `Esperar` loop, which gives up after 100 tries of 100 ms and returns nothing. The cause is plain copy-paste growth, and each class now spells the same idea differently.

The `Servidor` test class already holds the shared `Ejecutar`, `Capturar` and `Consulta`, so that is where these helpers belong. I'll add public static `Cliente`, `Temporizador(Nombre, Tipo)`, `Terminar(TiempoRol)` and `Hasta(Func<bool>)` there. Each test file then does `using static Plus.Tests.Servidor` and drops its private copies. I'm keeping `Terminar` on a timer instead of on name plus type, and pairing it with `Temporizador`. That keeps the lookup and the "finish now" step separate. It also covers the one caller that already holds a `TiempoRol`, since that caller needs no lookup. The alternative, keeping this file's name-and-type signature, would force every other caller to split back into a name and a type.

In this file the three training and reading tests change to `Terminar(Temporizador(name, type))`. The now-unused usings go: `GameClients` and `Roleplay.Tiempos`. The private `Rol` helper stays local, because it is specific to this class. One catch is that `using static` can bring in names that clash with local members. The local `Rol` method sits beside the imported `Rol` type and `using static ...Rol`, and it resolves as before, but I should still compile-check that. `Hasta` waits up to 200 tries of 100 ms, which is about 20 s, and returns whether the condition held. The old `Esperar` waited about 10 s and returned nothing. The mafia caller ignores the result, so its behaviour only gets a longer ceiling.

No new tests are needed, because the existing assertions on captured output are the check. Lectura, entrenamiento, mina, piedra, cultivo, trabajo and sancion should all still produce the same whispers once their timers are forced to finish. A missing timer key should still throw, just as the old inline lookups did.